When a local share path is requested before the file exists locally, the caller is stored as the share callback. It later fires with the cloud URL after an upload, not with the local path once the download finishes. The local path is what is wanted. The in-progress download check also looks wrong.

Right now GetLocalSharePath calls the callback at once with fileInfo.FullName when the file exists. In every case it also assigns the callback to sharePathback, which a later successful upload calls again with the cloud URL. So a caller asking for a local path can get a URL later, and it can be called twice when the file already exists. I keep it as an immediate call when fileInfo is set. Otherwise I store it in a separate localSharePathback, so the download completion can report the local path. That completion path still needs to invoke and probably clear localSharePathback; the field declaration also has to exist.

The property near the top currently returns true only when isDowload is set and dowload is above 0. That reads as an in-progress check, but it seems inverted. I change it to not-yet-flagged-downloaded with progress strictly between 0 and 1. A test should cover three things. A missing file must report the local path exactly once after download. An existing file must report it once and never get a cloud URL. Progress at exactly 0 and exactly 1 must return false.